In the launcher's add-new-screen chooser, the "Player screen" and "GM screen" mode buttons are visible and clickable before any screen is picked. They should stay hidden until a screen is chosen, and choosing "Player screen" should then open its properties with no error. Separately, the chooser's dropdowns, such as units, don't show the chosen option in words. They should show it, for example "Inches".

The chooser builder wires playerScreenFunctionBtn and gmScreenFunctionBtn to SetSelectedScreenMode(1) and (2), but leaves both buttons active from the start. The panel probably reveals whatever is in screenFunctionSelection once a screen button is clicked. These two buttons are never added to it, so they show too early, and clicking one with no screen picked can probably throw. My fix is to register each mode button's gameObject in screenFunctionSelection and deactivate it at build time. The panel's own show logic then controls them, instead of me adding a separate visibility switch.

For the dropdowns, the generic Dropdown helper builds a bare Image plus dropdown node for the non-Arken types, and that node has no captionText. Selecting a value therefore has nothing to write the option text into. When captionText is null, I give the dropdown a child "Label" TextMeshProUGUI as its caption. The ArkenDropdown path already has its own label, so the null check leaves it alone. The tests should pin down three things: both mode buttons are inactive before a screen is picked, picking screen 2 reveals them and "Player screen" logs no exception and shows screenPropertiesPlayer and activateScreenBtn, and setting unitTypeDropdown to 1 gives the caption "Inches".